The levels the test host builds are too bare for the menu and travel paths to be exercised. The title menu and the credits have no camera, although a Unity scene there would have one. The thieves' guild has no save point and no way out, and Green Island has no way back and no zone to show its name on arrival. Because of this, tests cannot save at a save point, travel between the guild and Green Island, or check the place name a save records. The levels need that content, placed the way the real scenes place it.

Right now the level-building function does two things. For "titleMenu" and "credits" it instantiates only the masterManager prefab and returns. For every other level it places a ground and the main camera, and it places the hero at (0, 0.1, 0). No level has triggers. The new menu tests need more than this. One moves the hero to the object tagged "SavePoint" in a new game and expects the save menu to open. It then expects the load menu to show "Thieves' Guild" as the place. The title-menu tests draw GUI and load the credits, so those levels probably need a camera as well.

I'll add the mainCamera prefab to the title and credits branch. For the guild I'll put a save point at x = -3 on the hero's left and an exit to Green Island at x = 3 on his right, both 1 unit up. I'll make one small helper for box triggers, a 2-unit BoxCollider with isTrigger set, and an exit helper on top of it that adds a LevelLoader with levelName set and a shared id. Both ends use the same id, "guildDoor", so arriving on Green Island puts the hero in front of the matching exit there. That exit sits at (0, 1, -6). I'll turn each exit to face back toward the origin, which is where the hero starts. I'll build these objects by hand rather than loading prefabs for them, so all a test needs lives in one place. Green Island also gets an object named after the level, tagged "Zone", with a Zone component and a 400-unit scale, so the hero is inside it from the start and its name shows.

A test should check that saving at the guild's save point records "Thieves' Guild" in the slot. Another should check that walking through the exit and back lands the hero at the matching door. The tags "SavePoint", "LevelLoader" and "Zone" must exist in the project's tag list, and that still needs a look.